The document list screen no longer compiles because the grid column classes it uses have had their constructor parameters renamed, and its edit and delete button columns still pass `isEnable`, `bindingPropertyVisibility` and `dpPropertyListener` by name. The screen should build again with both buttons behaving as before: edit starts disabled, and delete is disabled and shown or hidden by the row's Confirmed value. Separately, building the search filter should not crash when the Associated checkbox was never created. It should leave that criterion empty, as already happens for the other optional filter controls.

The screen builds two `DataGridColumnButtonCustom` columns, edit and delete, and passes several arguments by parameter name. The column constructors across the control library are being reworked. Other call sites are already moving from `bindingModeColumn` to `colBindMode`, from `targetUpdateTrigger` to `updateSourceTrigger`, and from `y` to `minWidth`, and `filterBinding` is being dropped. So the names this screen relies on are probably no longer valid. I still need to check the button column's current signature to confirm which names changed.

Rather than guess the new names, I'll pass the enable flag, the visibility binding path "Confirmed" and `UIElement.VisibilityProperty` positionally, in the order they already hold. Other call sites in the refactor already pass leading arguments this way. I keep `converter:` named because it follows optional parameters I am skipping, and it still has to line up with the constructor. Before relying on the positional order, I'll check that the order really is enable flag, binding property, then dependency property.

In the filter construction, every optional control is read with `?.` except `_chkAssociated`. If that checkbox is not created in some layout, the whole filter throws. With `?.`, Associated becomes null, which probably means "don't filter on it", consistent with Confirmed and Closed.

A test should pin down three things: the screen compiles, the delete button's visibility still follows Confirmed through `BindConvBoolToVisibility(true)`, and the filter builds with a null Associated value when the checkbox is absent.